The helper code is harder to read than it should be. Two media-player helpers, StopWindowMediaPlayer and PlayWindowMediaPlay, each declare a local handle that is never used. IsBothTwoVersionInstalled tracks one of its two products in a variable, with a comment, that says "Skype", yet the registry key it reads is the Communicator IM provider key. Anyone reading or changing the detection logic can easily be misled about which product is being checked. The code should say what it actually does. Behaviour must stay exactly the same: same registry keys, same messages sent, same return values.

StopWindowMediaPlayer and PlayWindowMediaPlay both start by setting an IntPtr hWndPlayer to IntPtr.Zero. They then loop over Process.GetProcessesByName("wmplayer") and send the message to each process's main window. The local is never read or assigned again in what I can see, so it is dead weight that suggests a single-window lookup that no longer happens. I'll delete the declarations. I still need to confirm that nothing further down either method references hWndPlayer, or the build will tell me.

In IsBothTwoVersionInstalled, the first flag is called isSkypeInstalled and the banner comment says it checks Skype. But the flag is set only when the Communicator process-name value under SOFTWARE\IM Providers\Communicator is non-empty, with a fallback to the Wow6432Node path. So the flag really means "Communicator is registered". I'll rename it to isCommunicatorInstalled and fix the comment to match. The rename touches every use: the two assignments, the fallback guard, the guard around the Lync check, and the final combined condition. The registry paths, the order of the checks and the result logic stay as they are. The Lync block keeps running only when the Communicator flag is true. The method keeps returning true only when both flags are set.

Alongside this, other files get the same sort of tidy-up: vague locals like dTime, objArray2 and temp become names such as conversionStart, asyncState and calls. Since every change is a rename or removes an unused local, there is no new behaviour to test. The useful check is that the build succeeds and that IsBothTwoVersionInstalled gives the same answer for each combination of registry state: Communicator key missing, present only under Wow6432Node, and present with or without Lync.